The backing fields in the Prestashop model classes have oddly cased names like `_idpRoduct1`, `_idcOuntry` and `_idhOok`. The capital letter falls in the wrong place, so these names are hard to read and easy to mistype. I want them cased to match their properties (`IDProduct1` → `_idProduct1`) across the Prestashop model. Column mapping and behaviour must not change.

In PsAccessory, the two uint fields behind IDProduct1 and IDProduct2 are named `_idpRoduct1` and `_idpRoduct2`. The capital sits on the second letter of the word after "id", and I can't see any reason for it. The same pattern shows up elsewhere in the namespace, for example `_idcOuntry`, `_idaLias`, `_idhOok`, `_idiMageType` and `_idaUthorizationRole`. I'll rename each field to lower-camel form matching its property, so `_idProduct1`, `_idCountry` and so on. This is a rename only: the column names, DbType, key and identity flags, and the setter logic stay exactly as they are. That includes the SendPropertyChanging/SendPropertyChanged calls in the classes that have them. PsAccessory's setters notify nobody and only skip storing an equal value, and I keep them that way.

The fragile part is the `Storage` argument on each ColumnAttribute. It is a plain string naming the field, so the compiler won't catch a mismatch. If I rename a field and miss its Storage string, linq2db probably fails to find the member, or maps it wrongly, at runtime. So for every field I rename, I change the Storage string in the same edit. Afterwards I'll search the whole model for any leftover old-style names, both in code and in strings. A useful test reads and writes a PsAccessory and one identity-keyed entity through linq2db and checks that the values round-trip. Better still, a test could reflect over every ColumnAttribute and assert that each Storage value names a real field on its type.